Tearing down an avatar can throw when its loaded model has no "Username" transform, so the model never goes back to the pool and the avatar is not cleared. When an avatar build is cancelled by a rebuild or disconnect while its model is loading, that model is also never returned to the pool and leaks. Both paths should leave the pool balanced. Separately, the comment in the group-teleport handler wrongly claims a missing user makes the lookup throw, which sends readers after the wrong bug. It should describe what actually happens.

In the release path, after restoring the shared materials, the code destroys `_canvas.gameObject` and resets `_nameTransform`'s local position and rotation without any check. The old comment admits this assumes every loaded root had a "Username" transform. For a model without one, both fields stay null, so the destroy call throws before `_avatarModelPool.Return` runs and before `_root` is cleared. I want to guard each of the two pieces separately rather than with one combined check. Whether the canvas and the name anchor exist may not be tied together, so each should be reset only if it exists, and the return to the pool should always happen.

In the build path, the model from `_avatarModelPool.Alloc` is awaited and then `token.ThrowIfCancellationRequested()` runs. The comment openly says a cancelled build does not return its model. I could wrap the rest of the build in a try/catch that returns the model on any failure. But at this point the only thing acquired is the pooled object, and nothing else has been touched yet. So the simplest fix is to return it to the pool when the token is cancelled, right before the existing throw. Later failures, such as instantiating the username canvas, are not part of this task.

The teleport comment is plain wrong. `BeaconTeleportData` is a struct, which is worth confirming against its declaration. That means `FirstOrDefault` yields a default value with a null `UserId`, not null, so nothing throws. The comment should say that the entry then looks like another user's to the check that follows.

Tests should pin two things. First, cancelling the token during `Alloc` hands the allocated object back to the pool and still ends in cancellation. Second, releasing a root that has no "Username" transform does not throw and returns the root to the pool.